When the annotate dialog targets only the current sheet of a project, the current sheet is identified by the wrong value, so its references are not numbered as intended. Sheet-only annotation should number that sheet's parts and leave the other sheets alone.

In the project annotate handler, the current sheet comes from project.ParentWindow.CurrentDataCore. If it is one of project.Sheets, the code passes its DocumentPath to ApplyAnnotation; otherwise it passes an empty string, which means all sheets. GetRangedSymbols probably compares that string against each sheet's DocumentName, and the sheet's own annotate command probably already passes the name. A path will then never match, so sheet-only mode picks up the wrong set of parts. The smallest fix is to pass currentSheet.DocumentName here, so both entry points name the sheet the same way. Changing the matcher to use paths would touch more callers.

The fallback stays the same: a document outside the project still yields an empty string. Tests should build a project with two sheets. One should check that annotating the current sheet leaves the other sheet's references unchanged. Another should check that whole-project annotation numbers duplicate R1 parts left to right.